Registering the control for COM under Mono fails. The registration code still references Marshal.GetTypeLibGuidForAssembly, which Mono lacks, even though the type library ID can come from the assembly's Guid attribute. Registration should work under Mono and write the same TypeLib value as on .NET.

Today the registration code writes the TypeLib subkey using the assembly's GuidAttribute when it is present. When it is absent, it falls back to Marshal.GetTypeLibGuidForAssembly. The comment above that line already says Mono lacks that method. Because the call sits inside the registration method, Mono probably fails when it compiles the method, likely with a MissingMethodException, whether or not the fallback branch ever runs. So the attribute path never gets a chance under Mono. I will drop the fallback and always build the value from New Guid(g.Value), formatted with "B". That matches what GetTypeLibGuidForAssembly would produce for an assembly that carries a Guid attribute.

The cost is that an assembly without a GuidAttribute would now hit a null reference. I still need to confirm that the assembly declares one. Keeping the fallback behind reflection would be another option, but the method doesn't exist on Mono anyway. A test should run registration and check two things: that the TypeLib default value equals the assembly's Guid attribute in braced form, and that the Version subkey still reads major.minor.